Each test file carries its own copy of the project-level information: project name and address, company, personnel, contract, standard and so on. When one of these is wrong or changes, every file has to be corrected by hand. Users want a way to apply one file's project-wide details to other files while leaving each hole's own data (hole number, depth) untouched.

CSdtJobInfo holds both project-wide fields and per-hole fields in one class. Nothing copies only the shared part. A whole-object copy or clone would also overwrite the hole number and depth, which must stay distinct per file. So I am putting a method on CSdtJobInfo that takes a source instance and copies exactly the public fields: PrjName, PrjAddress, Company, Person, Projector, Construction, Builder, Attorney, Supervisor, Certificate, Contract and Standard. Keeping the list inside the class means anyone adding a project-level property later sees where it also has to go. Standard is an index into StandardNameList, so it carries over directly with no lookup.

The string fields are assigned as they are, so null or empty values in the source will blank out the target. That fits "replace" semantics. The caller will probably live elsewhere, in a UI or batch action that loops over the selected files and saves them, and that part still needs writing. A test should check that all twelve fields match the source afterwards, and that the hole-specific fields such as hole number and depth keep their original values.